The deep copy of the account/lender tax-and-cap settings object (the one carrying lenderCalcType, treatRebateAsCCR, collectWasteTireFeeInCap and similar flags) is incomplete. Some settings are dropped when a request is cloned, so the copy quietly falls back to defaults. Also, each lender's calcType array is shared between source and copy, so editing one changes the other. Cloned requests should carry every setting and own every array, so that per-scan edits cannot leak back into the caller's request or into other copies.

The copy currently builds the new object from a long object initializer, field by field. Three members of the source are never assigned: treatCashAsCCRForOnePays, taxCostInsteadOfPrice and useAPRFormat. The copy therefore gets their default values. Inside the lenderCalcType projection, the wrapper objects are new, but calcType = f.calcType hands over the same enum array reference. Any in-place change to a copied lender's calc types also changes the source.

The fix is to add the three missing assignments next to their sibling flags. The calcType array also needs to be rebuilt. I'll copy it through a List of DalvoroConstants.CalcTypeEnum and call ToArray, keeping the null check so a null list stays null instead of throwing. The enums are value types, so copying the elements is enough. The rest of the initializer is left alone. This matches the pattern the sibling copiers are adopting: the LenderNameCodeTier copy now rebuilds its own calcType, and the retail filter copy rebuilds fordFlexOnlyTerm. It is a targeted fix rather than a switch to serialization-based cloning, which would change behaviour and cost everywhere these copiers are used.

Related copiers for the request, the retail section, rebates and vehicles are gaining their missing members in the same pass. The new reflection-based MemberFiller test helper sets every public member to a value that is distinct per seed and edits existing arrays in place. A test built on it should fill a source, deep-copy it, and check that the copy serializes identically. It should then refill the copy with another seed and check that the source is unchanged. That pins down both dropped fields and shared arrays, including lenderCalcType's calcType. Null arrays should also round-trip as null.